Headings and bearings with a fractional part go wrong near north. Adding to a bearing such as 359.5, or reversing a heading of 179.5, gives a negative angle instead of staying in the 0 to under 360 range. Wrapping should happen only once a full 360 is reached.

Right now `IncreaseBearing` adds the delta and subtracts 360 whenever the result exceeds 359.0. The heading-reversal routine further down adds 180 and uses the same test. Both test against 359 as if angles were whole numbers, but they are doubles. A result of 359.5 passes the check and becomes -0.5, which falls outside the intended range. The boundary belongs at 360 itself, so I am changing both conditions to `>= 360.0`. A value of exactly 360 then still wraps to 0, and anything below it is left alone. I am keeping the single subtraction rather than switching to a modulo, so the existing behaviour for whole-number inputs stays the same. I am also updating the doc comment to say the wrap happens on reaching 360.

Tests should pin down the edges. 359.5 plus a delta of 0 should stay at 359.5. 350 plus 10 should give 0, and 350 plus 20 should give 10. Reversing 179.5 should give 359.5, and reversing 180 should give 0.